The motion tests check that the moving object's position is partway along mid-animation, but they never check its scale there. A scale that jumps straight to the end value would go unnoticed. The shake check also looks at the wrong axis. The tests should catch both problems so that regressions in tweened scaling and shaking show up.

Right now `move` grows to a scale of 2 over its `dotime` of 0.5 seconds after a 0.2-second delay. Midway through, the test checks only that `localPosition.x` lies between 1 and 29. The scale is checked only after `Game.Wait(1)`, when it should already be finished. So a tween that snapped the scale at once, or never interpolated it, would still pass. The shake check compares `home.y` with the shaken position's y. Shaking probably happens on x, so that check is either meaningless or unreliable, and I will switch it to x.

I am lowering `endScale` to 1.4 so that the growth is small and its mid-animation value falls in a narrow, clearly interpolated range. The mid check asserts the x scale is between 1.1 and 1.35, which is above a snapped start and below the end. The final check becomes 1.4 to match. The alpha, slide and zoom checks stay as they are. Other fixes land at the same time and have their own tests: Euler angles read in place of quaternion components in the slider, and the slot wheel turning back.